The test suite never checks that an authenticated warehouse read actually returns the seeded data through the EF6 data layer. Please add an end-to-end test that logs in as the seeded admin and confirms warehouse WH01 comes back belonging to entity HQ.

The existing tests exercise login: the seeded admin gets a token and a wrong password is refused. None of them go past authentication into a data read, so a broken EF6 mapping or an empty seed could go unnoticed. I want one test that goes from login to query to the JSON returned. It logs in via /api/v1/Authenticate/ApiLogin with the seeded credentials and takes the token from the "Token" response header. It sends that token as a Bearer header on a PUT to /api/v1/Data/GetAllWarehouse with a body filtering on Code WH01.

The assertions should fix the contract, not only the status code. "success" must be true, and I pass the whole body as the failure message so a failure is easy to diagnose. Then exactly one entry in "locations" must have code WH01, and its "entity" must be "HQ", which shows the joined seed row was read. Using Single on the token header and on the location catches duplicates as well as missing data. No production code changes. The test probably reuses the existing Json helper and shared _factory.